The syncDbSize field is stored as a long, and setFieldValue unboxes it as a long, but its field metadata reports it as a Decimal. Any generic code that reads the field definitions and then boxes a decimal to set the value fails. The metadata should describe syncDbSize as a Long so that it matches how the value is stored and set.

Right now syncDbSizeField is a private long. The doc comment on it admits the mismatch: getFieldDef, for id 11950106, and getAllFields both build its Fdef with PrimitiveType.Decimal, while setFieldValue still unboxes the value as a long. A caller that trusts the Fdef and hands in a boxed decimal probably hits an invalid cast on unbox. I could widen the field to decimal instead, but then setFieldValue, the accessors and serialization would all change, and records, a similar count, is already described as PrimitiveType.Long. So the smaller and more consistent fix is to make the metadata say Long in both places and leave the storage alone.

Both Fdef constructions have to change together, or getFieldDef and getAllFields will disagree. The comment should then say only that the field is a long described as Long. Code elsewhere that switches on PrimitiveType for this field still needs a check. A test should assert that getFieldDef(11950106) and the getAllFields entry for syncDbSize both report PrimitiveType.Long. It should also check that a boxed long set through setFieldValue reads back the same value.